Writing gameplay code with FpValue is clumsy. Every int or float literal needs an explicit cast, and so does every value passed to float-based display code. There is also no clear way to build a value from a float, or from a raw 16.16 integer as opposed to a whole number. I want literals and floats to mix freely with FpValue while the arithmetic stays fixed-point and deterministic. I also want an obvious way to read a value back as a float, and a way to create values either as whole numbers or as raw bits.

At the moment, going from int or float to FpValue and back out to float are all explicit operators, so each mixed expression and each hand-off to display code needs a cast. The int constructor takes a raw value. That makes `new FpValue(409)` mean about 0.00624, not 409, which is easy to misread. The new FpMath, FpVector2 and FpVector3 code leans on these conversions heavily, for example with a raw Epsilon of 409. So I want the construction paths to be unambiguous.

I'll make the int-to-FpValue and float-to-FpValue conversions implicit, and the FpValue-to-float conversion implicit too. The risk with implicit conversions in both directions is that `fp * 2.5f` quietly runs in float. It doesn't, though, because C# uses user-defined operators first whenever any of them applies, so the maths stays in FpValue. I'll note that beside the operators. I'll add a float constructor that truncates toward zero, the same way the float cast does, and a FloatValue property for readability. I'll also add Create factories: `Create(long, lShift)` returns a whole value by default and a raw value when lShift is false, and `Create(double)` handles fractions. Overload resolution sends int arguments to the long overload, not the double one, which is what I want.

For edge cases, the int conversion shifts left by ExponentSize, so only -32768 to 32767 fit. An implicit conversion makes overflow easier to hit without noticing. Create(long) also narrows through int. Tests should pin down these points: `Create(409L, false)` has rawValue 409 and equals FpMath.Epsilon; `Create(3)` equals the implicit 3; float conversion truncates toward zero for negative values; `fp + 1` still gives an FpValue. Existing call sites that use explicit casts still compile. The access level of m_RawValue and ExponentSize from FpMath still needs a look.